Merging equipment into a target room always reports success, even when the database call does not succeed, so callers cannot tell a failed merge from a good one. The method's result should reflect what actually happened when the merge ran.

Right now the method calls sqlExecuter.ExecuteNonQuery with the merge_equipment select, passing targetRoomId and the comparison results joined into one array literal. It ignores whatever the executer reports and returns true. The comment above that return already admits this: the method returns true whenever ExecuteNonQuery returns, whatever the statement did. Any caller branching on the bool is checking a constant. The simplest fix the code points to is to return the executer's own result instead of discarding it. I prefer that to wrapping the call in a try/catch or adding a separate query to check the merge, because the executer is already the place that knows whether the statement succeeded.

This only works if ExecuteNonQuery returns a bool. I need to check its signature, and probably adjust the executer interface, its implementations and any test doubles so they return that value. The SQL text and parameters stay as they are, and an empty result set still goes out as "{}". A test should use a fake executer and pin down that false from it gives false from the merge and true gives true.